Several doc comments in SceneController describe behaviour the code does not have, and anyone relying on them will be misled. The ZombieCreator summary claims no more than 10 zombies are ever alive. The rank-hint comment says the hint appears once per threshold crossed, while the next sentence says one message. RemakeLevel's summary says all zombies are removed and mistypes "tile backgrounds". CheckAllUI claims to refresh every inventory label. The comments should describe what the code actually does, so that future readers can trust them. Gameplay should stay exactly as it is.

The spawner only checks the cap at the start of a pass. A pass spawns while fewer than 10 zombies are counted alive, and it can then add a second zombie. So the count can reach 11, and "no more than 10" is wrong. The score block tests all four thresholds (100, 300, 1000, 3000) in a single OR condition and calls Message("Rank") once. "Once for each threshold" therefore contradicts both the code and the sentence after it, which says a double jump shows one message. The note on m_fPrevScore frames the ordering as guarding later crossings. Its real job is simpler: m_fPrevScore is assigned after the check, so the check compares against the score before this kill.

I am fixing the comments, not the code. I could tighten the spawner so it never exceeds 10, or show one hint per threshold. Either would change gameplay, and this task is about documentation matching reality. So the wording changes to describe the current behaviour, including the possible count of 11.

RemakeLevel's summary should say zombies are removed only when junction is false, and should fix "title" to "tile". CheckAllUI's summary should list just the key, lock pick, crowbar, bolt cutter and medikit labels plus the tray. Both readings come from the method bodies, so I'll re-check the junction branch and the exact set of labels before settling the text. Callers that assume CheckAllUI refreshes every label probably deserve a look too. Nothing executable changes, so no new behaviour needs testing. If tests exist, useful ones would pin that a pass at 9 alive can end at 11, and that a kill jumping past two thresholds yields one Rank message.